The search query builder asks ServerCore.SCS.IndexColumnMapping for the same mapping twice in a row: once for the company and again for each joined category. The pattern-id list and the column map then come from separate lookups. They should come from a single lookup, so the two cannot disagree and the redundant work on every search is avoided.

Near the top of the method, daterPatIds is built from the keys of ServerCore.SCS.IndexColumnMapping(companyId). On the next statement indexMap is assigned from a second call with the same arguments. The comment above indexMap already says every grouped pattern in daterPatIds must be present in indexMap, or the indexer throws KeyNotFoundException. With two separate calls, that only holds if both return the same keys. I can't tell from here whether IndexColumnMapping caches its result or rebuilds it on each call. If it rebuilds, that is extra work on every search, and if the underlying data shifts between the two calls, the list and the map can disagree. The joined-category branch repeats this with joinPats and joinpatIndex for jpatId.

The fix is to call IndexColumnMapping once in each place, keep the map, and take the id list from its Keys. indexMap is therefore assigned before daterPatIds, and joinpatIndex before joinPats. I am keeping the List<int> type rather than using the Keys collection directly, because later code may rely on list operations. A test should confirm the generated SQL and parameters are unchanged for a search that groups by an indexed pattern and one that uses a joined category.